Updating a LogiKal element doesn't match its bars against the parts already in the LogiKal library the way a fresh LogiElementImport does. Updated elements can therefore end up with bar definitions that differ from those of imported ones. Updating should use the existing library parts and add any new parts to it, so update and import give consistent results.

Today UpdateElevation in this API class takes only the element. It checks that the element is a LogiKal element, then calls ImportElevation with the project id and element id. ImportElevation then calls the inner ImportElevation(projectId, elevationId) with nothing about known parts. The import path in the Inventor add-in is changing to pass app.LogiKalLibrary.GetAllParts() into ImportElevation, so the update path has to be able to carry the same collection down. I'll add an optional ICollection<BarPartDefinition> existingParts, defaulting to null, to both UpdateElevation and ImportElevation here. I'll thread it through to the inner ImportElevation and mirror the change in the interface, the test/dummy API and the file-based override, which hands it to XmlParser.LogiImportElevationXml in place of the hard-coded null.

A null default keeps existing callers compiling and behaving as now. Whether the inner overload already accepts the parts argument still needs a look. LogiElementUpdateVM needs the BarDefLibrary injected so it can pass the parts and add new ones afterwards. A test should update a marked elevation and check that its bars match library parts and that new parts land in the library.